The enum description converter in Intel.Misc.Utilities names its variables misleadingly. In the from-string path, each enum field is called "hint". In the to-string path, the description text is also called "hint". A reader can mistake these for unrelated concepts or for each other. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The conversion from a string walks EnumType.GetFields() with a loop variable named hint. That variable is a FieldInfo, and the loop reads its DescriptionAttribute and returns hint.GetValue(null) when the description, or its localized resource string for one of the listed cultures, equals the input. The conversion to a string separately declares a string named hint that holds the DescriptionAttribute's Description. It then either passes it to ResourceManager.GetString or returns it as is. One name covers two different kinds of thing, and neither is a hint. That makes the existing comments about resource entries and culture use harder to follow.

I'll rename the FieldInfo to field and the string to description. These are the plain names for what each holds. Both are local, so no other code depends on them. The one thing to check is that the new names clash with nothing else in scope. description must not shadow a member or parameter of the converter, and field must not hide anything it uses. This is purely a readability change. I'm deliberately leaving logic alone, including the GetString call that ignores the culture argument. Existing tests for round-tripping values through descriptions and localized strings should still pass unchanged. No new test is needed.